Saving a vehicle logbook record does not check for required fields first, and when a later record update fails, nobody is told. After a failed update the code carries on as if it had worked. In the ride-adding flow it even shows the usual success message. Users can end up believing data was stored when it was not, or get a confusing failure from further down.

Missing required items should be reported before anything is written. Any failed update should show its error description and stop that step. The form should stay usable so the user can fix the input and confirm again.

Right now the add path goes straight from filling in the `CALLAZA_EZUV` item value (from `callaza_i_clsFDZUVK.CALLAZA_p_IDVozidlo`) to `CALLAZA_m_RecordEstablish`. The only check is whether the returned `CALLAZA_RecordResult` reports an error. Nothing confirms up front that the required items are filled, so an incomplete record reaches the table layer. The two update paths are worse. They call `CALLAZA_m_RecordUpdate` and throw the result away. In the ride-adding handler, that means the `CALLAZA_m_ADDJazdaVS_after_01` success message appears whatever happened. In the other handler, the code goes on to reload the data supply as though the stored values were there.

The form data process already has `CALLAZA_m_TestMandatoryItems`, which returns a flag and an error message through an out parameter. That is the natural gate for the add path. I call it just before `CALLAZA_m_RecordEstablish`. If it fails, I show the returned message with the SBO application's `MessageBox` and return false, so the add does not go ahead. I prefer this to waiting for the establish call to reject the record. The mandatory test gives the user a message about the missing input itself, and nothing is attempted against the table.

For the updates, I capture the `CALLAZA_RecordResult` in the same way the add path already does. If `CALLAZA_p_IsError` is set, I show `CALLAZA_p_ErrorDescription` and leave. The ride-adding method returns nothing, so a plain return is enough, and the success message is never reached. The other handler returns a bool, so it returns false. Reusing the existing result type and error description keeps the handling in line with how establish errors are reported, and it needs no new messages.

One detail matters in the bool-returning update handler. It has just filled `CALLAZA_p_AdditiveValues` with entries such as `CALLAZA_LT2` and `CALLAZA_KM`. If I bail out and leave them there, the next confirm adds them again on top of the stale ones. So I clear the additive values before returning false. The ride-adding handler fills its own entries (`CALLAZA_LC`, `CALLAZA_TACH`). Whether it clears them somewhere on the success path, and whether it needs the same cleanup on its early return, still needs a look. I don't want to assume either way. In all three places the early return has to come before any follow-up work, such as reloading the data supply or showing the success message, so a failure leaves the form as the user left it.

Other code has to follow. The logbook scenario test fills odometer, fuel and another field, then confirms once, and that sequence no longer reflects how the form is used now that required fields are checked before saving. I change it so the user confirms before setting `CALLAZA_EPSK`, then sets it and confirms again. The rest of the scenario stays the same, and the test still expects the "Enter the opening state of the vehicle first." text.

The test should show three things. First, confirming with a required item missing leaves the form open and usable. Second, setting the item and confirming again succeeds. Third, the later steps of the scenario behave as before. Ideally another case would force an update failure and check two things: the error description appears in place of the success text, and a retry does not carry duplicated additive values.